When a user adds a custom action word such as "open", it is saved to the grammar as " open ", with a space at both ends. Gestures are stored with only a trailing space. When words are strung together into a sentence, the extra leading space gives double spaces. New action words should be stored the same way gestures are, with a single trailing space, so sentences come out evenly spaced.

Right now the click handler reads textBox1.Text into userCommand and passes userCommand + " " to AddToXMLGrammar. Inside AddToXMLGrammar, for the first matching one-of node, it writes an item element whose text is " " + userActionWord. The word therefore picks up spaces on both sides and becomes " open ". The task says gestures are stored with only a trailing space. Appending a gesture and then this word therefore gives two spaces between them.

The smallest fix is to stop AddToXMLGrammar adding the leading space and write userActionWord as it comes in. The caller already adds the trailing space, which matches the gesture form. I could instead drop the trailing space at the call site and trim when building sentences. That would make action items differ from gestures, though, and the sentence-building code elsewhere probably expects the trailing space. I also need to update the comment so it describes the new stored form.

Items already saved with a leading space stay as they are. A test should add "open" and check that the new item's text is exactly "open ", with no leading space.